The tray agent has several reliability problems. Text from the server (next step, campaign name, step labels, block reasons) sometimes shows mangled escapes, such as an escaped backslash turning into a line break. After an activation failure, the warning dialog can misbehave because it is shown off the UI thread. "Repair runtime" fails while the worker still holds its files. A menu restart racing the background check can start two workers. Menu rebuilds and helper processes leak handles. The agent should show server text exactly, repair and restart cleanly, and not leak resources.

Several independent faults turn up in the status and worker code. In the status handler, four values read with `JsonString` (`reason`, `nextStep`, `latestName`, each step `label`) are also passed through `UnescapeJson`. The extra call only makes sense if `JsonString` returns raw escaped text. I'll check it, but it probably unescapes already, so this second pass runs on decoded text. A `\n` that was literally in the data becomes a real newline, and backslashes get eaten. The fix is to use the `JsonString` result as is at those four places.

`UnescapeJson` also has its own ordering bug. It runs chained `Replace` calls with `\\n` first and `\\\\` last, so an escaped backslash followed by `n` is read as a newline. I'm rewriting it as one regex pass over a backslash plus one of `n`, `r`, `"` or backslash. Each escape is then consumed once, left to right, and the existing mapping stays: `\n` becomes a newline, `\r` is dropped, and the other two become the literal character. It's still used for other values, such as the activity text, so it has to stay. I need to confirm `System.Text.RegularExpressions` is already imported; probably yes, but it needs a look. A test should feed it an escaped backslash followed by `n` and expect a backslash and the letter n, not a newline.

The activation-failure path calls `ShowUi` and `MessageBox.Show(_ui, …)` directly. This path is probably reached from a background worker, and touching a form off its thread is undefined in WinForms. I'll marshal both calls onto the UI thread with `_ui.BeginInvoke`, and keep the balloon where it is. `BeginInvoke` rather than `Invoke`, because the caller should not block on a modal dialog. One edge case: `BeginInvoke` throws if `_ui` has no window handle yet. I should check that the handle exists by the time activation can run.

Rebuilding the tray menu assigns a new `ContextMenuStrip` each time and never disposes the old one, which leaks handles on every rebuild. I'll keep a reference to the old strip and dispose it after the swap, but only if it is not `Visible`. Disposing a menu the user currently has open would crash. In that rare case the old strip just leaks. For processes, the npm install and the short helper process both wait on a `Process` and drop it undisposed; wrapping the wait in `using` releases the handle.

For the runtime repair, when `force` is true, files the running worker has open cannot be overwritten. The worker has to be stopped before reinstalling. The non-forced path returns early when everything is present, so it is untouched. Presumably the worker is started again later by the usual `EnsureWorkerRunning` path; I should confirm that.

`EnsureWorkerRunning` is reachable from the menu's restart and from the background tick at the same time. Both can see no live worker and both spawn one. The quickest fix is `MethodImplOptions.Synchronized`, which locks on the instance for the whole call, including any install wait inside it. A dedicated lock object would be tidier. But the method is entered from two places and only needs one lock, so the attribute is simpler. I do need to check that nothing else locks on `this` in a way that could deadlock against it. A test should call it concurrently with a forced restart and assert that exactly one worker process exists afterwards.